Item 1 is the BP potion, but the game treats it as an AP item, and the BP prompt offers item 2 instead. When BP runs short, the game should offer item 1, and using it should restore BP rather than AP.

Right now `UserProperty.AssetType` maps `STAT_AP` to 1 and `STAT_BP` to 2. Because of that, using item 1 raises `curAP`, and the use-item prompt tests expect `items["2"]` to be the one that drops to 0 when BP goes to 7/10 and later to 9/10. The IDs are simply swapped against the data, since item 1 is named "BP potion". The cleanest fix is to swap the two constants rather than special-case the prompt or remap item IDs where they are read. Every lookup keyed on the asset type then lines up at once.

The prompt tests have to read `items["1"]` for both the use and the buy-with-gems paths. The enhance test that uses item 1 should expect `curBP` of 7 instead of `curAP` of 30. A new battle test should pin down the boss-fight case: with too little BP, the prompt shows "BP potion", and tapping use leaves item 1 at 0 and BP at 4. Other code that compares against the literal 1 or 2 instead of the constants probably needs a look.